The OTP text box and the clear button on the new-user registration page have unclear control IDs: the OTP box is spelled "txtOPT" and the clear button is a generic "Reset1". Anything that posts to the page or reads its form fields has to carry these odd names, and the typo invites mistakes. The controls should carry names that match their purpose, OTP entry and clearing the form. The page and its registration tests should keep behaving exactly as before, with the tests addressing the controls under their new names.

Right now the code-behind of NewUserRegistrationS reads the OTP from txtOPT.Text when the user confirms it. It clears txtOPT.Text when it shows the OTP panel. It also sets Reset1.Enabled to false after registration controls are disabled. The names are a letter-swap typo and a leftover default ID. Posted field names come from these control IDs, so RegistrationTests posts "txtOPT" with btnConfirmOTP and posts "Reset1" to clear the form. The name is therefore spread across markup, code-behind and tests.

I'm renaming rather than aliasing. A rename keeps one name everywhere. The control ID is what the browser posts, so the markup, the generated designer field and every code-behind reference have to move together, or the page won't compile or the posted value won't bind. I still need to look at the markup and designer files, and any script or CSS that targets these IDs, and update them to txtOTP and btnClear. I also need to check whether any client-side validation refers to the old IDs.

In the tests, the successful-registration path should post txtOTP and still land on the VTS_REGISTRATION_MESSAGE logon text. The wrong-OTP loop should still count attempts up to VTS_OTP_MAX_ATTEMPTS, show WAVTS11 each time, and finish with WAVTS12. The clear test should post btnClear in place of btnSubmit. If any of these still passed with the old names after the rename, the posted field would be silently ignored, so the expected messages make a good check that binding works.